The race test that launches a rover and comes back to drawing checks that the back button returns to its place. It keeps hold of the button from before the launch, so it may not check the button actually on screen afterwards. The test should check the button that is showing.

Right now the test finds the BackButton under "ViewManager/DrawingView/UI" before tapping SendDataButton. It stores that Transform, reads its position, and at the end compares the stored position with the same Transform's position. That only works if the DrawingView shown after the race is the same object as before. The nearby work suggests each shown view is probably a fresh copy. If so, the old Transform belongs to a destroyed object, so the read probably throws in Unity or checks something no longer on screen.

I will keep only the Vector3 from before the launch and look up the button again by path when asserting, the same way the test already finds the DrawingView for the LastCar parent check. GameObject.Find skips inactive objects, so the button must be active and still at that path when we get back. The assertion should confirm that the live button sits at the position it had before launch.